The generated web service client is incomplete. Its asynchronous completion events for retrieving a member dataset by member ID, for the two member searches (plain and renewal check), and for writing the error log have no matching handler types. Callers cannot subscribe to these events with the typed result arguments, and the client probably does not build as it is. These operations need to work like the others.

The file already defines the completed-event argument classes, such as RetrieveMemberDataSetFromMemberIDCompletedEventArgs and WriteErrorLogFileCompletedEventArgs, and SearchMemberCompletedEventArgs and SearchMemberForCheckReNewMemberCompletedEventArgs probably exist alongside them. What is missing is the handler delegate for each of these four operations. The Service class's event declarations probably refer to those handler names, so I still need to check them to be sure the names match exactly. The search calls also depend on Member_Data and the SearchMemberBy enum, which are going into the types file at the same time.

I will declare each one as a plain delegate that takes sender As Object plus the specific EventArgs. I will mark it with the same GeneratedCodeAttribute, "System.Web.Services" "4.8.3752.0", that the rest of the proxy uses. I could switch the events to EventHandler(Of T) instead, but that would change the event signatures. It would also break the pattern the other operations follow, so I am not doing it. The three member delegates go together right after the RetrieveMemberDataSetFromMemberIDCompletedEventArgs class, and the WriteErrorLogFile one goes at the end of the file. A test should confirm that handlers with these signatures attach to the events and receive the typed args. It should also confirm that the project compiles together with the endpoint tests, which need no server.